In the nearest-center labelling loop, the ClusterCenter built from each feature vector is called "temp". That name hides what the value is and makes the distance comparisons harder to read. It should be renamed so the code reads as comparing each cluster center to the pixel being labelled.

Inside the loop over clusterCenters, a ClusterCenter is built from featVector and held in a local named temp. When j is 0, the subtraction operator gives the first distance and the label is set to j + 1. After that, a center replaces the current choice only if it is strictly closer, so on a tie the earlier center is kept. The name temp says nothing about what the value means. It is the current pixel's feature vector wrapped as a center, so I will call it pixel. Then clusterCenters[j] - pixel reads plainly as the distance from that center to the pixel.

This is a rename of a local variable only. The j == 0 branch, the strict less-than, and the label offset that keeps 0 for no-data all stay as they are. I will change every use inside this block and nothing else. A test does not need to pin new behaviour, but existing tests should still produce identical label images, including the tie-breaking toward the lower index.